The form code that starts ticket monitoring and prints a test ticket has some small readability problems. A boolean is computed with a redundant "? true : false" and later compared against "== true". It carries the opaque name `vend`. A `Boletera` is built with `new` only to be overwritten at once by the result of the USB validation. `.ToString()` is called on text that is already a string. The same tidy-up is going on in sibling form code. The aim is code that reads clearly, with no change at all to what is passed to the monitor or the printer.

In the monitor start path, the code decides whether to use the web server with `rbServidorWeb.Checked && chbUsarServidorWeb.Checked ? true : false`. It stores the result in a local called `vend` and then picks `ipServer` with `vend == true ? txtIpServidor.Text : ""`. That boolean also goes to `plc.initMonitorVirtual` as the web server flag. The ternary and the comparison add nothing, because the `&&` expression is already a bool. The name `vend` says nothing about what the value means, and the nearby comment talks about the web server option. I'll rename it `usarServidorWeb`, use the expression directly, and branch on it plainly. A sibling form is getting the same rewrite of its `usarSW` integer into a bool with that same name, so the two call sites will read alike.

In the USB branch, `Boletera boletera = new Boletera();` is followed right away by `boletera = validarCamposImpresoraUSB(false);`. The first object is thrown away without being used. The existing comment says the validator returns null when the fields are not usable, and the null check after it is what gates monitoring. So declaring and assigning in one statement keeps the same behaviour. It also stops suggesting that `boletera` might hold a default-built object. I'll check whether the `Boletera` constructor has side effects the old code depended on, since removing the `new` means it no longer runs. It probably has none, because the other form is dropping the same pattern.

In both the `initMonitorVirtual` call and the test-ticket `printer.imprimirBoleto` call, `txtBoletoNombre.Text.ToString()` only returns the same string. I'll pass `txtBoletoNombre.Text` directly. I'm deliberately not touching the `(rbQRCode.Checked == true) ? "qr" : ...` chain in those calls. Simplifying it would be in keeping with the rest, but it's a wide argument list and I want this pass limited to the named items. The "no" marker logic for empty address and legend fields also stays as it is.

As for edge cases: when only one of the two web server checkboxes is ticked, the flag is false and `ipServer` is the empty string, the same as before. A null return from the USB validation still skips monitoring. Nothing here touches parsing of `txtTiempoImprimir` or `txtEspera`, so their failure modes are unchanged. The other files in this sweep rename `lockControlls`/`unlockControlls` and some badly named locals. This file doesn't need to follow that rename unless it calls those methods, so I'll search for any remaining references to the old names.

Any test should pin down that the arguments reaching `initMonitorVirtual` are unchanged for all four checkbox combinations. That means the flag is true only when both are checked, and the IP is passed only then. It should also confirm that a null from `validarCamposImpresoraUSB` still prevents monitoring from starting.